The SQL execution method keeps three parallel sets of locals: one for the normal path and one each for the communication-failure and timeout retry paths. They do the same thing, which makes the method noisy and harder to follow. I want the retry paths to reuse the main locals, with behaviour kept exactly as it is.

Today the method declares args, outArray and num for the first attempt. It also declares objArray2, outArray2 and num2 for the CommunicationException handler, and objArray4, outArray4 and num3 for the TimeoutException handler. Each handler calls InicializaServer, casts pDataIN to object[], calls com.EjecutarSQL with it, assigns the out array to pDataOUT and returns the count. The extra variables carry nothing between paths, because each handler overwrites everything it uses before reading it. So args, outArray and num can serve all three paths, and the six extra declarations can go.

I'm not pulling the retry into a helper or merging the two catch blocks. I only want fewer duplicate variables, with each handler keeping its own body. The definite-assignment rules still hold, since every value is set before it is read. A test should check that both exception types still re-initialise the server, retry once, and return the retried count and output array.